In the red-packet withdrawal record screen, the callback passed to the WeChat query names its list parameter `qurEE`. The name gives no hint of what it holds, which makes the code harder to read and maintain. It should be renamed to something that describes the query results, without changing behaviour.

In Start, ShowRedRecordScript assigns a lambda to `action` and hands it to HttpTool.httpTool.WXQuery. For each entry in the list it gets, the lambda instantiates the RecordImage prefab under `content`. It then fills the Money text with `fee/100.0f` and fills both the application-time and arrival-time labels from `time_fmt`. The only problem is the parameter name `qurEE`. It is unclear and makes the loop hard to follow. I'll rename it to `records`. Nothing outside the lambda depends on the name, so this stays local to the lambda. The loop bound, the prefab path, the child lookups and the text formatting all stay exactly as they are.

This belongs with a wider naming cleanup across the project, such as `_ENUMid` becoming `eventId` and `a` becoming `status` elsewhere. I'm deliberately not touching anything else here. For example, both labels still read the same `time_fmt`, and I'm keeping that as it is. No test is needed beyond confirming that the record screen still fills in the same entries.